Audio layers sometimes play something other than the clip they were last given. Three cases show it. An interface sound that is stopped at once and then requested again before the next tick can stay silent. A clip that is stopped with a fade while it is still at zero volume keeps going instead of stopping. A delayed clip that is rescheduled on a layer fires too early, because its delay counts from when the earlier pending clip was first seen. Each layer should reliably play the last clip it was given, and delays should count from the tick after scheduling.

In AudioPlayer's Track, stop with a non-zero fade always goes down the fade path and relies on updateVolumeFade to stop the track once the fade completes. If the track's m_volume is already 0, starting a fade from silence to silence looks pointless, and the clip can probably linger. I'll make stop act at once when the fade is zero or when m_volume is 0. When a pooled track is reused for a new clip, the setup code clears m_stopAfterFade but does not clear m_stopped. So a track that was stopped and then handed a clip again before the next tick can still carry the stopped flag. The setup should reset m_stopped as well.

There is also the warm-up park. That method zeroes the source volume and pauses the source. The per-tick pause logic then reapplies pause only for Startup.Paused() or a player pause, so the next tick can unpause a parked source. I'll add an m_parked flag. It is set when parking, cleared when a clip is set up, and ORed into the per-tick pause check. That keeps the existing rule that pause state is reapplied every tick, and I don't need a separate special path.

In LayeredAudioPlayer.scheduleClip, m_transitionTimesByLayer keeps the first-seen time of whatever was pending on the layer. A new delayed clip therefore inherits the old timestamp and can fire early. The fix is to remove that layer's entry on every schedule, zero delay or not, so the new delay counts from the next tick. I could remove the entry only when the clip ID changes. But scheduling the same clip again should restart its delay too, so removing it unconditionally is simpler and matches "given last."

The test needs a clean starting point. Track keeps a static s_tracks pool, and tracks left over from earlier scenes point at destroyed sources, so the helper clears that pool by reflection before starting play. It then covers the three cases. First, lift, drop, lift sent through the SoundtrackManager should leave "lift" playing on "Interface". Second, playClip then null with a 1000 ms fade on "Ambient2" should leave no source playing "opening". Third, "theme" with a 1000 ms delay, replaced by "opening", then scheduled again, should still be scheduled 0.5 s later and playing after another 0.6 s.